The popup tests cover the start-up popups in the garage (J32–J35), but nothing covers the Samsung reward (J47). On a desktop the garage's reward screen closes itself with nothing granted. On a Samsung Galaxy, the player should instead see the reward screen and receive 10 gold, 10000 coins and the Samsung vinyl, and only once. Please add a test that checks both the desktop case and the Samsung case, including that reopening does not grant the reward a second time. The device model must be changed for that test's run only, so that other tests keep seeing a desktop.

The popup test class already walks through the message of the day, the flash sale and the store's sale by entering the garage, tapping buttons and checking `Program.FindActive`. The Samsung reward is keyed to the device model, and the test host looks like a desktop. So on a plain `Play.EnterGarage()` the `SamsungRewardUI` should not be active. I assert that first, and I record the hard and soft currency and the ownership of the vinyl from `CarDB.GetVisualUpgradeMetaData(-613453778)` as the baseline. The baseline has to show the vinyl as not owned, otherwise the later check proves nothing.

To pretend to be a Galaxy, I set the `DEVICE_MODEL` environment variable to a Samsung model string such as "SAMSUNG-SGH-I337". I wrap everything after that in try/finally so the previous value is restored even if an assertion fails, because leaking it would make unrelated tests see a Samsung phone. It probably matters that the model is read at start-up, so I call `Play.Reopen()` after setting it rather than expecting the current garage to react. I'm relying on the harness honouring that variable; if it doesn't, the first assertion in the Samsung branch fails loudly.

On the Samsung run, the test should pin down several things. The description label should read `ID_UI_GALAXY_REWARD`. Gold should rise by exactly 10 and coins by exactly 10000, and the vinyl should be owned by the current recipe. Tapping `ButtonOk` and waiting should close the screen. The once-only rule is the subtle edge case: a second `Play.Reopen()` with the same model should show no reward screen and leave gold at baseline plus 10. Checking gold alone is probably enough to catch a double grant. I also add `using System` for `Environment` and extend the header comment to mention J47.